The gradient style enum nested in GreenLabel is named GradientStyleMyEnum, an awkward name that reads like a placeholder and clutters designer code and the property grid. It should get a clean, descriptive name, and every form that sets GradientStyle must still compile and behave the same.

GreenLabel declares a nested enum GradientStyleMyEnum with the values Linear and TopDown. It backs the gradientStyle field and the GradientStyle property, and OnPaint checks it to pick LinearGradientMode.Vertical for TopDown. The "MyEnum" suffix is unclear and leaks into every designer file, because the designer writes the fully qualified enum name whenever GradientStyle is assigned. I'm renaming the type to GradientKind. I'm keeping the property name GradientStyle and the member names and their order, so the stored values and the paint logic stay exactly as they are.

Since designer code refers to the type by name, every InitializeComponent that sets greenLabel1.GradientStyle has to be updated. That includes this form, which uses Linear, and the PL form, which uses TopDown. Other forms that use GreenLabel probably need the same edit, so I still need to search for any remaining references. A build is the real check here: it should compile with no reference to the old name left, and a TopDown label should still paint vertically.